AudiometryCurveData falls back to TransducerType.Unknown when a curve has no transducer. The transducer enum now uses Undefined as its "no transducer" value, so the display names must fall back to that value instead. This keeps the curve class building and consistent with the rest of the data layer.

Right now TransducerName and TransducerShortName return TransducerType.Unknown.Convert() when TransducerData or its Transducer is null, and Convert("short") for the short form. Otherwise they return the transducer's LongLocalName or LocalName. The enum members across the data layer are being normalised. AudiometryDataSet's GetAudiogram methods now use TransducerType.Undefined as the "no transducer / match any" value in place of None, so the fallback here should use Undefined too. Using one sentinel means a missing transducer shows the same text everywhere. I probably should not keep Unknown around as an alias, because two members with the same meaning would confuse callers.

The null-conditional check and the non-null branches stay as they are. Only the fallback member changes. I still need to check that Convert has text for Undefined in both the default and "short" forms. A test should pin that a curve with null TransducerData, and one with a null Transducer, gives Undefined's long and short names.